The Zencontrol gateway driver is full of unexplained protocol numbers: the command and event ports, the status bits for event flags, the gear-type mask, error codes such as 0xB0, 4 and 0xB3, the "off" command number, and the event types 3 and 11. Readers must guess what each number means, and the values can drift from the frame definitions used elsewhere. I want the driver to use the protocol's named values so each check reads as what it means. Behaviour, including ports, retries, refresh triggers and level handling, must stay exactly the same.

Right now the driver class hard-codes its protocol knowledge. It uses 5108 for the default port and 6969 for the multicast event listener. The status check that queues a refresh tests bit 0 and bit 7. The event-flag rewrite keeps 0x42 and forces 0x01. Gear discovery masks features with 0xFFFFFFFDu. Ownership detection compares error codes against 0xB0 and 4. Send retries only on 0xB3. Turning a light off without a fade sends command 169. Event handling accepts only types 11 and 3. The comments explain some of this, but only as bit patterns and examples. They never say what the bits mean.

ZencontrolFrame is the type that builds and parses these frames. It probably already defines named values for all of these: ports, status masks, the emergency gear-type bit, error codes, the off command and the event types. Since that class is the single place that describes the wire format, I will point the driver at those names. I will not add a local enum or private constants to the driver, because that would create a second copy of the protocol definitions that could drift. I will also not leave the literals in place with longer comments. The names make the intent readable, for example that 0x80 means "no multicast" and that error 0xB0 is the paid-feature code.

The main risk is a silent change in behaviour, so I need to check each constant's value and type in ZencontrolFrame. defaultPort is a const int, so cPort must be a compile-time constant of a type that converts implicitly to int. For the event-flag arguments, mFiltering | mUnicast must come to exactly 0x42 and mEnabled to 0x01. The whole expression is still cast to byte. The refresh test needs mEnabled at 1 and mNoMulticast at 0x80.

The gear mask needs the most care. ~tEmergency must produce 0xFFFFFFFDu, so tEmergency should be a uint equal to 2. If it were an int, ~2 would be -3 and the AND with a uint would be done as long. The low 32 bits would still match, but I would rather confirm the type than rely on that. I also need to check that ePaidFeature is 0xB0, eUnknownCommand is 4, eQueueFull is 0xB3, cOff is 169, evLevelV2 is 11 and evLevel is 3. Their types must compare cleanly with ErrorCode and e.Type and pass cleanly as the command argument to request.

Nothing else in the driver needs to change. The existing comments still hold true because the numeric values stay the same. The 0..63 target bound, the 254 level ceiling, the 1000-entry queue note and the retry backoff of 50 << retry stay as they are.

Tests should pin down that behaviour is unchanged. For refresh queuing, status 0x00 and 0x81 must queue a refresh and 0x01 must not. The event-flag rewrite must turn 0xC3 into 0x43 and 0x00 into 0x01. Discovery must skip addresses whose features are 0 or exactly 2 and keep one with, say, 3. Errors 0xB0 and 4 must count as another client owning the gateway. Only 0xB3 should cause retries. A level of zero with no fade should send command 169. Event types 11 and 3 should update the level, with type 11 reading the second byte when two or more bytes are present. The default port and event port should remain 5108 and 6969.